An editable ComboBox that has focus and is laid out too narrow, so that no columns are left for its text, throws while rendering instead of drawing. It should draw without error at any width, and still keep the caret in view when there is room.

When an editable combo has focus, the presenter scrolls its text so the caret stays visible. It computes `start` as `Math.Max(0, text.Length - limit + 1)`. That works while `limit` is at least 1. When `limit` is 0, which probably happens when the combo is squeezed narrow enough that no text columns remain, any non-empty text gives `start = text.Length + 1`. `text.AsSpan(start, …)` then starts past the end of the string and throws. The cursor placement already clamps its offset with `Math.Max(0, limit - 1)`, so only the start calculation needs a guard.

I'll clamp `limit` to at least 1 inside that one expression rather than returning early. That caps `start` at `text.Length`, so the span becomes empty and nothing is drawn. The caret still lands at column 1, and the normal path is unchanged. A negative `limit` would still give a negative span length, so I need to check whether `limit` can drop below zero where it is computed. A test should render a focused editable combo with non-empty text at a width that leaves `limit` at 0, and assert that nothing throws and the caret lands at column 1.